The column filter that decides which data may be shown checks a data item's category against the known categories, but it has to cast every category value to int first, in each `else if` and in each `case` label of the macro switch. The same cast noise shows up across the project with connection methods, access table types and packet type bits. It makes the checks harder to read and easy to get subtly wrong when someone adds a category. The category checks should read as plain comparisons, with exactly the same filtering result for every category and column setting.

Today the filter stores the category on the data item as a number, and the category names are probably an enum, so every comparison reads `(int)DataCategory.X == data.Category`. The macro branch switches on `data.Category` with `case (int)DataCategory.FailActionNo:` and similar labels. The logic itself is sound. Empty data gives true. Tag, Local, Global and System map straight to their `column.Show...` flags. Const goes through the macro display check and then the switch. `PreviousValue` is always false. OperationDateElem and OperationReal2Str map to `ShowDateTime` and `ShowPrecision`. The casts are the only reason the code is noisy.

The cause is a type mismatch between the category names and the stored value. I could change `data.Category` to the enum type, but that spreads into storage, serialization and every caller that reads the value as a number. The cleaner fix is probably to make the category names plain integer constants of the type the data already uses. The comparisons then need no cast. Callers elsewhere also drop their `(ushort)` casts for `ConnectionMethod`, `AccessTableType` and for `PKT_TYPE_RSP_BIT | PKT_TYPE_LOOKUP` passed to `MakeHeader`, so the same treatment probably applies to those definitions. Whatever the definition becomes, the switch labels must still be compile-time constants of a type compatible with `data.Category`. Otherwise the `case` lines will not compile. The `(ushort)` on `m_comboConnectionMethod.SelectedValue` stays, because that is an unboxing from object and not a constant cast.

There are a few edge cases. The numeric values must not change, because stored or transmitted data depends on them. The switch must still have no default, so a macro category not listed leaves `result` false, as its comment says. Two constants sharing a value would still be a duplicate-case compile error, as they already are with the casts, which is acceptable. Any code that used the enum type itself, for example `Enum.GetValues` or `ToString()` on a category, still needs a look before the definition changes.

A test should run each category through the filter against column settings with the flags toggled. It should confirm that Tag, Local, Global and System follow their flags, and that each macro follows `UsableData.IsEnableMacro` with its `MCRO_C` code. It should also confirm that `PreviousValue` and unknown macro categories give false and that empty data gives true. A separate check should pin the numeric values of the categories and the connection and packet type constants so they stay the same.